In the wrecking ball's impact sound handling, the FMOD event instance for the impact one-shot is named as if it were a music event. The name misleads anyone reading or debugging the audio code. It should be named for what it actually plays, with no change in behaviour.

When an impact message is read and `impactSound` is not empty, the handler reads a velocity and creates an FMOD event instance from `impactSound`. It places the instance at `wreckingBallCenter.position`, sets the "ImpactVelocity" parameter, starts it, and then releases it at once so FMOD frees the one-shot when playback ends. The local is called `musicEventInstance`, which is probably a leftover from copying music-playback code. It suggests a looping or long-lived music event that someone needs to track, when this is really a fire-and-forget impact sound.

I'm renaming the local to `impactInstance` and leaving every call and its order as they are. In particular, release still comes straight after start, so the one-shot lifetime doesn't change. The name is local to this block, so nothing outside it refers to it. Because there is no behavioural change, no new test is needed. At most, an existing impact-sound check should still pass as before.